The command poll sends the app version as a hardcoded "0.3.39", and the cloud capabilities record defaults to that same literal. Every release means hand-editing these strings, and forgetting one reports a wrong version to the server. The version should track the app's actual version automatically.

Right now the poll in CloudApiClient builds its query string with the literal appVersion=0.3.39, and a comment admits it must be updated by hand. CloudCapabilities carries the same literal as its Version default. These values drift from the real build as soon as someone bumps the version and misses one spot, and the server then sees a stale version in every poll. The fix is to point both places at one constant, Protocol.Brand.Version, so there is a single source of truth. A constant works as the record's default parameter value, whereas something read at runtime, like an assembly version, would not. It also keeps the interpolated URL simple.

Protocol.Brand.Version probably needs to be a compile-time const string for the default parameter to compile. I still need to check how it is formatted, because it is interpolated into the query without escaping. A plain dotted version is fine, but a "+" or spaces would need Uri.EscapeDataString. I should also look for other places in the project that still contain "0.3.39". A test should check that the poll URL's appVersion equals Protocol.Brand.Version and that CloudCapabilities without a version argument reports the same value.